The parameter selection and management form takes its database location from the per-user `CurrentUser.DBFilename` setting each time it loads, searches, selects or deletes a parameter. Other forms are moving to a single application-wide database connection, and this form should do the same. Otherwise it can end up reading and writing a different database than the rest of the application. The wanted outcome is that fetching the list, rebuilding the selected rows, opening a chosen parameter and deleting an entry through its parent all go to the same database the rest of the program uses.

Today every call this form makes to `clsDB_parameter` passes `CurrentUser.DBFilename`. That covers `fetchAll` in `fetch()`, the longer `fetchAll` overload that rebuilds `SelectedRows`, `getParameterProperties` for the chosen row and for the entry being deleted, and `saveChanges` on the parent after the child is removed from `Childs`. The source is a file name stored on the user object. Other forms are switching to `DataBaseControlers.LinqDataBaseDataContext.ConnectionString`, some from `CurrentUser.DBFilename` or `CurrentUser.ConnectionInfo` and others from ad hoc connection strings. If this form keeps using the user's file name, it may point somewhere else than the shared context.

The plan is to pass `LinqDataBaseDataContext.ConnectionString` at all five call sites. I keep the argument order, the empty-string argument in the second `fetchAll` overload, and the delete-through-parent logic exactly as they are. I don't add a local wrapper or a cached field. Reading the static value at each call matches how the other forms are being changed and picks up the current value each time. One thing I still need to check is that the `clsDB_parameter` methods really accept a connection string in the position that used to take a file name. If they build a path or an Access connection from that argument, the methods need to change too. These are probably among the files not yet reviewed.

Edge cases are delete and select. `getParameterProperties` must return an object whose `Parent` is loaded from the same context, so that removing it from `Childs` and calling `saveChanges` on the parent persists the change. A test should load the form, check that the grid shows the rows from the shared database, select a row and confirm `m_SelectedParameter` matches it, then delete an entry and confirm it is gone after `fetch()` reloads.